Test fixtures each build their own ground boxes and clean up runs by hand. One destroys only shop terminals, another only monster bodies and the stage. Floors should be buildable at any height and centre through the shared test world helper. Any run a test starts, lobby or not, should end fully, so leftovers don't leak between tests.

Today TestWorld.Floor always puts a box's top centre at the origin, at height 0. The shop tests keep their own Ground helper just to place floors elsewhere, for example a pillar top below V1. Another fixture builds its floor with a raw Box call. I'll give Floor an optional top point that defaults to the origin, so existing callers keep height 0. The box centre then sits half a unit below that top, which is what Ground did. The local helpers can go.

For cleanup, the shop fixture deletes V1Shop objects itself, and another fixture deletes monster bodies and Stage.instance. Both should just call TestWorld.EndRun. EndRun already tears down masters with their bodies, the pods, the stage, run and lobby. I'm updating its summary to say it also clears terminals and works for runs not started from the lobby. Whether EndRun's body actually handles a missing lobby and removes terminals still needs a look. A test should confirm no V1Shop or Stage survives disposal.